The timer's completion modes have piled up into many overlapping, inconsistently named options such as KeepLastFrame, Both, Recycle, Repeat, None, DoNothing and OnFinish. It is hard to tell which one does what. Callers should choose from a small set of clearly distinct completion behaviours.

The slot widget's pickupTimer runs a 0.3 s pop-in and uses TimerComponent.AutoComplete.KeepLastFrame. The comment above it says the timer holds its final frame when done, and OnPickupTimerFinished then pins the scale to exactly one. KeepLastFrame is one of many mode names. Elsewhere in the game the same enum carries Both, RestartCompletionInverse, Recycle, Repeat, None, OnRoundEndCallback, OnFinish, OnStart and DoNothing, and several of these probably collapse to the same behaviour.

The enum is being reduced to Stop, Pause, Continue and Reset, so every call site has to be mapped. Here the behaviour I need is "halt at completion but keep the final progress", so Pause fits better than Stop, which other sites take for one-shot timers. The existing comment still describes the behaviour and can stay. I still need to check that Pause really keeps the elapsed progress at the end and lets the timer restart on the next pickup. A test should confirm that after 0.3 s the finish callback fires once, the scale sits at one, and a later pickup replays the pop-in.